When an ErrorChecked handler adds messages, ErrorCheckResult subscribers see the control's error info without those messages, because they are recorded only afterwards. Handler messages should already be part of the error info whenever ErrorCheckResult fires, so result listeners see the complete set of errors.

Right now the error-check path raises ErrorCheckedEvent, then raises ErrorCheckResultEvent with an ErrorCheckResultEventArgs built from the control. Only after that, inside the branch where e1.ErrorMessage.Count > 0, does it copy the handler's messages into _errorInfo before calling SetError. So anyone listening for ErrorCheckResult reads an _errorInfo that is missing exactly the messages that are about to make the check fail. The fix is to copy e1.ErrorMessage into _errorInfo right after ErrorCheckedEvent returns and before ErrorCheckResultEvent is raised. The count check, the SetError call using _errorInfo["\r\n"], and the false return stay where they are. When the list is empty, the loop does nothing, so a passing check behaves as before.

The same ordering appears in the other input controls, so I'm moving their loops too. One of them also fills _myErrMsg, and that has to move along with it. Two of them have comments saying ErrorCheckResult fires before the messages are recorded, and those comments now need rewording. A test should add a message in an ErrorChecked handler and confirm that an ErrorCheckResult handler already sees it in the control's error info, and that the check still returns false.